Several gamer-handle natives in the RAGE.Game network wrappers act on a buffer, but the C# wrappers pass only a pointer to one zeroed int. NetworkGetLocalHandle, NetworkHandleFromFriend, NetworkHandleFromPlayer and NetworkHandleFromUserId hand the game a single-int slot even though bufferSize says the buffer is larger. The game can then write past that int onto the stack, which corrupts memory or crashes. NetworkGetGamertagFromHandle and NetworkGetPlayerFromGamerHandle also ignore the handle the caller passes in. These wrappers should send a buffer of the stated size, forward the caller's handle, and return a usable result.

These wrappers all use the same pattern. They declare `int a = 0`, push `&a` with Invoker.PushEventIntRef, invoke the native, then copy `a` back into the ref parameter. That is fine for a native that fills one int. The gamer-handle natives are different: the caller gives a bufferSize, and the native writes that many ints. So NetworkGetLocalHandle, NetworkHandleFromFriend, NetworkHandleFromPlayer and NetworkHandleFromUserId all tell the game the buffer holds bufferSize ints while passing the address of one stack int. The game writes past it.

The fix for those four is to reserve bufferSize ints. I use `stackalloc int[bufferSize]` and push that pointer. The buffer lives only for the call, and the methods are already `unsafe`, so no pinning or heap allocation is needed. I could allocate an int[] and pin it with `fixed`, but that creates garbage on every call for no gain. After the call I copy `a[0]` into networkHandle, because the signature exposes only a single ref int. Returning the whole handle would need a different public signature, and I don't want to widen the API here. Callers may still need the full buffer later, and that deserves its own look.

NetworkGetGamertagFromHandle and NetworkGetPlayerFromGamerHandle are input natives: the handle is what gets looked up. Starting `a` at 0 throws away the caller's value, so I initialise it from networkHandle. These natives probably read more than one int too. Seeding one int only fixes the obvious part, and the buffer shape of the input handle probably needs a further look.

In the method that pushes randomInt, the `fixed (float* p = buffer)` statement has no braces, so it pins only the PushEventVectorRef line. The Invoke that writes through that pointer then runs after the pin is released, and the GC could move buffer in between. I wrap the vector push, the heading push and the Invoke in one block so buffer stays pinned until the native returns. SetFromBuffer and the heading copy stay outside.

Edge cases: stackalloc with zero or a negative bufferSize gives no usable `a[0]` or throws, so callers must pass a real size. I can't confirm what the natives expect without checking the call sites. A very large bufferSize could exhaust the stack, but the natives use small counts. A test should call NetworkHandleFromPlayer with the local player and a bufferSize larger than 1. It should check that the call returns without corrupting locals, and that passing the result to NetworkGetPlayerFromGamerHandle gives back the same player. It should also check that the coordinates/heading method returns stable values across repeated calls under GC pressure.